On Mono, the column-choice editor reached from the search form cannot be used. Clicking a column's check box does not tick or untick it, and pressing the space bar does nothing either. Users therefore cannot change which columns the search layout shows. The editor should react to one click or the space bar on Mono as it does on .NET. The layout test should prove this by simulating a real click.

Today the layout test hides GruppoDiNegozi by writing False straight into the Checked field of the editor's DataView table, then presses OK. That proves SearchXML keeps the layout, but it skips the grid completely, which is why it passes while users on Mono cannot untick anything. Probably more than one thing in the editor is at fault. Bind swaps the view's table while the grid is still bound to the view, and Mono's bound grid moves to the new rows before it has them. Its CurrentCell setter then fails, the error is swallowed, and from then on the grid ignores every cell change. Separately, Mono's grid passes a click to a check box only in the cell that is already current, and it passes no keys to column styles.

The editor fix detaches the grid during the table swap and adds a table style so that Checked has two states rather than a null third. It also sets the current cell on mouse down and forwards the space bar to the bool column's OnKeyDown. The test has to drive that same path. I find the row index in dvwMain by ColumnName and take the cell bounds of the Checked column from dgrMain. I focus the grid and raise OnMouseDown at the centre of the cell. Then I move focus to btnOK before clicking it, so the grid commits its edit when the focus leaves. The test should then show that the layout saved afterwards no longer contains GruppoDiNegozi. The summary comment should also say that the columns are clicked in the editor.